Cached animation clip arrays from LoadAllAnimationClipWithCache survive a full unload of all asset bundles with their loaded objects. Later calls for the same path then return arrays whose clips have been destroyed. A full unload should also drop this cache, so the next load fetches fresh clips.

Today m_animationCache is a static dictionary keyed by the exact path string. LoadAllAnimationClipWithCache stores the first result for a path and hands it back on every later call, even when that result is an empty array. UnloadAllAssetBundles forwards unloadAllLoadedObjects to the ResourceManager's UnloadAllBundles and does nothing to the cache. When that flag is true, the loaded assets are probably destroyed along with the bundles. The cache then keeps arrays of dead clip references, and callers get those stale entries instead of a reload.

I'll clear m_animationCache inside UnloadAllAssetBundles, but only when unloadAllLoadedObjects is true. With false, the loaded objects stay alive, so the cached clips are still valid and keeping them avoids needless reloads. Clearing also drops cached empty arrays, so a path that failed once gets another try after a full unload. Both doc comments describe the cache as permanent and need to say it now lasts until this clear.

A test should check three things. After a full unload, the same path triggers a fresh load. After an unload with the flag false, the cached array is returned unchanged. A cached empty result is retried after a full unload.